Under Mono, a status strip with a spring label sizes the label before the other items are laid out, or before the window shows. The label then claims too much of the row, and the buttons beside it are pushed to the overflow or hidden. The label should fill only the space that is really left once every shown item is placed at its laid-out width, so that the buttons stay visible on the strip.

The spring label's size calculation starts from the owner's width and subtracts the overflow button when one applies. It then walks the owner's items, skipping those that are on the overflow or not Visible, and subtracts each item's current Width plus its horizontal margin. Spring labels only give up their margin, and the rest is shared among them. Under Mono, Visible is false until the form is shown, so every item is skipped at that point. Item.Width may also be a stale designer size rather than the size the strip will really use. Either way the label takes most of the row, and the strip hides the buttons.

I'll test Available, which reflects the item's own setting rather than whether the form is on screen. I'll subtract GetPreferredSize(constrainingSize).Width, which is how Mono lays each item out, at its preferred width. That keeps the sum correct before the first show too.

The designer files can then drop their comments on why Overflow is not set to Never, while keeping AsNeeded.

A test should create a strip with a spring label and buttons, and take the label's size before the form is shown. It should check that the label plus the buttons fit within the strip width and that no button sits on the overflow.